When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." as if the user had cancelled. That hides the real cause, such as a locked file or a bad path. Users need to see the actual error so they can fix it.

In this file, both export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in a try block with a bare catch. Every failure ends in Kutuphanem.messageboxlarım.hata_mesaj with the fixed cancellation text. The export only runs after the save dialog returns a file name, so an exception there is almost never a real cancel. It is an IO or export problem, and the message misleads the user and whoever supports them. I will catch Exception as HATA and pass HATA.Message as the message body, keeping "Hata Oluştu!" as the title. That way the user sees what actually went wrong without any change to the surrounding flow.

I could special-case known exception types. But a plain message pass-through is enough here, and it matches the same handlers elsewhere that get the identical treatment. The cost is that raw exception text, possibly in English, may now reach the user. I accept that. A test should force a failure, for example by exporting to a file held open by another program. It should then check that the dialog shows the exception's message instead of the cancel text.